A malformed argument currently crashes the host. This happens when a click handler is called with text that can't be converted to its parameter type, or when a numeric string fails to parse. Instead, bad numbers should quietly become zero, and a click with an unconvertible argument should return a readable message naming the method and the argument it rejected. That keeps one bad input from taking everything down.

Right now `Number` calls `float.Parse` with the invariant culture, so any non-numeric or empty string throws a `FormatException` out to the caller. In `Click`, the argument array is built with `Convert.ChangeType` before the try block. Because of that, a value like "abc" for an int parameter throws outside the only handler, which catches `TargetInvocationException`. That handler only covers exceptions raised inside the invoked method, not ones from conversion.

For `Number` I'll switch to `float.TryParse` with `NumberStyles.Float` and fall back to 0f. That is a reasonable default for a helper that is probably fed loosely typed text, and it keeps exponent and sign forms accepted. For `Click` I'll move the argument construction inside the try and add a `FormatException` catch returning `method + " can't take \"" + argument + "\""`. I'm not wrapping the whole loop because the existing reflection-error path should stay distinct.

I'm not catching `InvalidCastException` or `OverflowException` here. Those can still escape, for example with an unsupported parameter type or an out-of-range integer, and this change leaves them as they are. A missing GameObject still passes null, as before.

Tests should check that `Number("x")` gives 0, that `Number("1e2")` gives 100, and that clicking an int-taking method with "abc" returns the new message instead of throwing.